Several public names in the SEG-Y library are misspelled. Among them are SEGYTrace's Intialize method, the file header's jobIdentificationNumberz and numberOfAuxilaryTracesPerEnsemble, and trace-header fields such as souceStaticCorrectionMsec. They should be spelled correctly so callers can find and trust the API. The bytes written must stay the same.

Today SEGYTrace exposes Intialize(isBigEndian, dataSampleFormatCode, numberOfSamples), and its class summary also says "Intialize". It stores the byte order and sample format used to write the samples. The file header uses jobIdentificationNumberz and numberOfAuxilaryTracesPerEnsemble. The trace header uses souceStaticCorrectionMsec, sweepTaperLenghtAtEndMsec, instrumentEarlyOrIntialGainDB and numberOfHorizonatallySummedTracesYieldingThisTrace. These are plain typos, and I'll rename them outright rather than keep the old names around. The library is consumed only within this project, so adding obsolete aliases isn't worth the noise.

Every caller has to follow the renames. That includes the converter that calls trace.Intialize with s.FileHeader.isBigEndian() and the header-mapping code. The FieldWriter.Put calls at the same offsets (3201, 3215 and others) must also move to the new names. The test layout strings name the members as text, like "jobIdentificationNumberz:3201:4". Those strings must change too, or the tests will fail to find the fields. The tests should pin down that serialized bytes at each offset are unchanged.